Requirement definitions currently expose their observed root definitions only through an opaque accessor, `D()`. That makes the code hard to read, including this production-time logging. Callers should reach that collection through a clearly named member so each lookup's intent is readable at the call site.

In the harvest-building log, the production time is taken from the first requirement whose observed definitions include the target with `Id == 100u`. If no requirement matches, the time stays 0. It reads `MinimumAmount` from that requirement. The lookup goes through `requirement.D()`, and nothing about that name says it returns the collection of root definitions a requirement observes. The same opaque call is spread across view and behaviour code. It sits alongside other cryptic accessors that the same change replaces with names like `Resources.Entries`, `RequirementsList` and `Manager`.

I will switch to the named `ObserveDefinitions` member and keep the `Any`/`First` predicates exactly as they are. The zero default when nothing matches and the choice of the first matching requirement both stay unchanged. I also want to rename `D()` and not just wrap it, so no old name lingers. That means every caller has to move in step, including the placeholder, quest, campaign and character code. A check should confirm that the logged time for a building with and without an id-100 requirement is unchanged.